The general journal web service proxy cannot post journal lines to Dynamics NAV. It has the journal record types, but no client for the service's CreateMultiple operation. It also lacks the option types the page exposes: document type, account and balancing account type, posting types, applies-to document type and bank payment type. Application code therefore cannot send a batch of lines into a named journal batch. We need a client, consistent with the other page proxies, that posts a list of lines to a given batch and gets the records back as the server stored them.

The GeneralJournalService namespace today ends with the record classes and their property accessors. Nothing in it derives from SoapHttpClientProtocol, so nothing can actually talk to the generaljournal page endpoint. The option enumerations for that page are also missing, and the record properties probably depend on them, so I still need to confirm how those properties are declared. The other page proxies are getting the same kind of client: Chart of Accounts, resource skills and employee card. So this is a gap across several service wrappers, not a one-off.

I want the client to look like the proxies the tooling produces. That means a class carrying the GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding attributes, with the binding named GeneralJournal_Binding in the urn:microsoft-dynamics-schemas/page/generaljournal namespace. I could hand-roll requests over a plain HTTP client, or move this one service to a WCF reference. Either would leave it unlike its siblings and break regeneration when the page changes. Keeping the SoapHttpClientProtocol form means callers use it the same way as Chart_of_Accounts_Service and the others.

The journal only needs one operation: CreateMultiple, taking the batch name and the list of lines. The list is passed ByRef because NAV sends back the inserted records, with keys and server-filled fields. The method replaces the caller's array with results(0). The SOAP action, request and response namespaces and the CreateMultiple_Result element name have to match the page exactly, using literal use and wrapped parameters. Otherwise the server rejects the call or the response fails to deserialize. The array items are marked IsNullable false, so a null entry in the list has no representation. Callers should not pass holes in the array, and an empty array should simply round-trip.

XmlSerializer maps the enums by member name, so the names have to match NAV's option captions with spaces turned into underscores. Finance_Charge_Memo, G_L_Account and Computer_Check are examples. The empty option becomes the escaped member [_blank_]. Document_Type, Gen_Posting_Type, Bal_Gen_Posting_Type, Applies_to_Doc_Type and Bank_Payment_Type all start with that blank member. Account_Type and Bal_Account_Type do not, because those fields have no empty option. I keep the balancing and applies-to variants as separate types with the same members rather than reusing one type. The schema declares them separately, and the serializer matches on type name within the namespace.

The constructor reads its address from My.MySettings.Default.GeneralLedger_WebService_GeneralJournal_Service. That setting has to exist in the settings designer and app.config, or the project will not compile. I need to check that it is there and that its name matches, as the COA client relies on its own setting entry. Authentication is not set here. Callers probably set credentials on the instance, the same way as the other clients, and I should confirm that before relying on it.

A test should serialize a CreateMultiple request with a couple of lines and check three things: the SOAPAction header string, the batch name element, and that enum values such as G_L_Account and [_blank_] come out as the text NAV expects. A second test should feed a canned CreateMultiple_Result envelope back through the client and assert that the ByRef array is replaced with the returned records. It should also check that an empty list posts and returns cleanly.